The Libraries plugin's view still imports namespaces it no longer uses, including shape models, keyboard services, theme resources, statics, and weak subscriptions. The plugin is being cut loose from those helper libraries, so these references should go. The view should then build against only what it actually needs.

The view in garriTra.Plugins.Libraries.Views imports garriTra.Models.Shape, the Themes.Extensions Resources, Keyboard service, custom keyboard manager and Statics namespaces, and MvvmCross.WeakSubscription. It also aliases Shapes to garriTra.Themes.Extensions.Statics.Shapes. Across the plugin, dependencies on older helper packages are being swapped for other helpers, such as PowerPointHelper.App giving way to Application and Messenger giving way to IMvxMessenger. This file's leftover usings probably no longer resolve to anything the view refers to. My plan is to drop those imports and the Shapes alias but keep the Shape alias to the PowerPoint interop type.

The risk is that something in the body still depends on one of them, such as an extension method from Statics or a weak-subscribe call. So I need to check that the view still compiles. Removing the Shapes alias makes any leftover Shapes reference fail to build, which is the signal I want. No behaviour should change. A clean build is the real test.